Fetching or creating a DraneTia Web environment crashes with a JsonException whenever the service replies with an empty body, as it does on a 204 No Content. Creation explicitly accepts 204, so that success case currently blows up. Both calls should instead return null for an empty or whitespace-only body, the same as for a literal "null" body.

Right now both methods read the response as a string, send non-success status codes to ErrorHandler.HandleError, and then pass the string straight to JsonSerializer.Deserialize. The existing comments admit the gap. In the get path, a 204 with an empty body throws JsonException, while a body of "null" quietly returns null despite the null-forgiving operator. The create path treats 200 and 204 as success, yet the 204 it permits then throws during deserialization. So a status the code calls valid still fails, just one step later.

I'll put a string.IsNullOrWhiteSpace check on the response after the status handling and before deserialization, and return null! in that case. This matches how a "null" body already behaves, so callers see one outcome instead of two. I rejected catching JsonException, because it would also swallow genuinely malformed payloads. I'm also leaving the status checks alone. The comments get updated to match. Callers will still need a look to confirm they handle a null environment. Tests should pin down that a 204 with an empty body returns null from both methods, that whitespace behaves the same way, and that a malformed body still throws.